The generic XML list reader keeps two instance variables, `t1` and `t2`, where one is enough. Inside the loop, one is just assigned to the other. It reads as if the two might differ and makes the loader harder to follow. It should read plainly, with no change in behavior.

Today the method creates a throwaway `T` in `t2`, only to get the runtime type name that child elements are matched against. Then, for each matching child, it creates a new `T` in `t2`, copies that reference into `t1`, calls `ReadFromXMLNode` on `t1` and adds `t1` to the list. `t1` and `t2` always point to the same object, so the second variable adds nothing. I am folding both into a single `t`.

The behavior has to stay the same. Each child must still get a fresh instance so list entries share no state, which is why `new T()` stays inside the loop and is not hoisted. The type lookup still uses its own throwaway instance. The alias was the only oddity, and nothing outside this method needs to change.

A test should load a node with several matching children and check that the count and values are right. It should also check that the entries are distinct objects, and that children with other element names are ignored.